The view tests exercise the background image controls but never check the export button. Exporting the background image opens a folder picker, writes the file, and then asks whether to open the folder. The test should drive that whole flow the way a user would: pick the default folder, decline to open it, and confirm that the exported file is byte-for-byte the source image under the expected export name.

The ChooseFile helper waits on Application.Idle for a visible form whose type name contains "CommonDialog". It then fills the first empty ComboBox with the file name and clicks a button labelled "Open" or "Save". That suits open and save dialogs. A folder browser is different: there is no name to type, and the button to click is "OK". So the helper cannot answer the dialog the export button raises.

I'll generalise the helper instead of writing a second, near-duplicate one. File becomes optional in effect: when it is Nothing, I skip the ComboBox lookup, which also avoids First throwing on a folder dialog that may have no empty combo. The button label becomes a parameter that defaults to "Open", so existing callers keep working. This drops the implicit "Save" match, so any caller that relied on it needs a look and should probably pass "Save" explicitly.

For the test, I create an "export" folder under _folder and set doc.AppConfig.DefaultSavePath to it, so the dialog presumably starts there and OK accepts it. I queue ChooseFile(Nothing, "OK") and an Answer("No") for the open-folder prompt, then click _backGroundImageExportButton. I remove the Answer handler afterwards in case the prompt never appears. The assertion compares the source image bytes with the file at bg.GetExportFileName() inside that folder, which checks both the content and the naming.